Several service-layer calls still carry explicit numeric casts, such as (int) and (short), on values whose types appear to already match the parameters they are passed to. These casts add noise and could hide real type mismatches. The calls should pass the values directly, with behaviour unchanged.

Right now the installment-plan lookup calls getMcsPaymentPlanDto((int)invoiceNo). This runs when an invoice has no supplement, and it uses the result to decide whether the label becomes the upper-cased installment header. The supplement fee recalculation has the same pattern: it casts FltExpMm to short and TransactionTimeout to int. I am treating these casts as redundant because the underlying types probably already match the parameter types. I still need to confirm that invoiceNo's declared type equals the parameter type of getMcsPaymentPlanDto, or is at least implicitly convertible to it. If it is wider, dropping the cast will not compile. If it is nullable, dropping the cast changes null handling. The compiler will tell me either way.

I am not adding local conversions or new overloads. I am removing the casts, which keeps the call sites plain. It also lets future type changes show up as compile errors instead of being hidden. A test should pin down that an invoice with no supplement but with a non-empty payment plan still gets the installment label.